Several test classes each carry their own private helpers for tapping a menu button, reading a label's text, and checking whether an element is shown. GarageTests has Tap and TextAt. MatchFlowTests has Active and TextOf. ShopTests and RewardsTests have their own Press, TextOf and Shown. These copies have drifted apart in names, argument types and in whether they handle 3D buttons, UI buttons or both. I want one shared set of these helpers on the common GameTest base, used by all the engine tests. Tests would then read the same way, and a fix to how a button is tapped would happen in one place.

Today GarageTests opens the main menu and walks through the garage screens with two private statics. Tap takes the garage GameObject and a path, finds the Button3D at that path, and calls OnPointerDown then OnPointerUp with null. TextAt finds the path and returns the Text component's text. Other test classes do the same jobs under other names. MatchFlowTests has Active and a GameObject-based TextOf. RewardsTests has Transform-based Press, TextOf and Shown, but its Press only knows UI Buttons. ShopTests has instance methods whose Press tries Button3D first and falls back to Button.Press().

The problem is duplication that has already diverged. The shop version of Press is the most general: it treats a missing Button3D as a cue to press the UI Button instead. The garage version would throw a null reference if a path ever pointed at a plain UI button. The rewards version would do the same on a Button3D. None of this is wrong in its current use, but every new test file tends to grow yet another copy.

My plan is to put three protected static helpers on GameTest: TextOf, Shown and Press. Each takes a Transform root and a path, because RewardsTests already works with Transforms, and a Transform is what every caller can reach cheaply. Press takes on the shop's fallback logic, so it covers both button kinds. GameTest then needs a using for UnityEngine.UI to reach Text and Button. I considered keeping GameObject parameters, since garage and match-flow hold GameObjects, but RewardsTests passes screen Transforms around. Converting at the call site with .transform is the smaller cost. ShopTests keeps its short one-argument wrappers that delegate to the base with m_shop.transform, so its many call sites stay untouched.

In GarageTests, OpenGarage's tap on Wall/Home/Garage becomes a Press on garage.transform. The perk, apply and profile taps switch the same way, and each TextAt becomes TextOf. The private Tap and TextAt go away. These garage paths all lead to Button3D objects, so Press takes the pointer down and up branch, exactly as Tap did today. The behaviour should therefore be identical. In MatchFlowTests, Active is replaced by Shown and the local TextOf is dropped. Its Tap, which calls Button3D.FireEvents, is a different action, so I leave it alone rather than fold it into Press. RewardsTests loses its own copies. Its Press callers target UI Buttons, and the shared Press reaches that through the fallback.

One edge case to watch is name hiding. ShopTests declares instance TextOf, Shown and Press with a single string parameter. The base statics have two parameters, so overload resolution keeps them apart, and the wrappers call the base versions without recursing. The other thing to confirm is that any class deriving from RewardsTests did not rely on its protected helpers under a different signature. They have the same names and Transform parameters, so they should resolve to the base helpers.

For verification, the existing tests are the pin. PerkGoesIntoAFreeSlotOnce must still see "Apply Perk", then "This car already has this perk" after the second tap. ProfileShowsStatsAndCompletion must still read the stats, the headings, "19.7%" and then "24.7%". The tutorial flow and the shop and rewards suites must pass unchanged. That together shows both branches of Press and the shared TextOf and Shown behave as the copies did.